Moving items into a 7-Zip archive does not reliably delete the originals. Folders in particular tend to stay behind after their contents are added. Every source entry that gets queued for the archive should be removed afterward when the transfer mode asks for it.

The loop builds a dictionary through SevenZipDirectoryLister.addTree, giving it the archive path and entry.FullName, then passes it to putFiles. It then decides what to delete by keeping only the SourceEntries whose FullName appears among the dictionary's values. For a directory, addTree probably records the files under it rather than the directory's own path. If so, the ContainsValue test fails and the folder is never passed to removeSources. The check is also a linear scan of the values for every entry. I also don't like reconstructing intent from the dictionary after the fact.

Instead, I'll collect each entry into a list right after its addTree call, then hand that list to TransferWorkExA.removeSources. Entries skipped by an early return on Aborted never reach removal, same as now. One thing still needs a look: an entry that adds nothing to the dictionary, such as an empty folder, will now be passed to removeSources even though nothing went into the archive. A test should move a folder with files into an archive and check that the folder is gone afterward.